Adjust events are stored with a device identifier type of IDFA or GAID, but that label only reflects which input field held a value, not the actual platform. Stored records should say which field the identifier came from, so downstream consumers aren't misled about the platform.

Right now the constructor takes adjustEventModel.DeviceIdentifier whenever it is non-blank and not the all-zero GUID, and tags it DeviceIdentifierType.IDFA. Otherwise, if DeviceId is non-blank, it takes DeviceId and tags it GAID. Nothing here checks the OS, so IDFA and GAID are guesses. An Android event that fills the primary field would be labelled IDFA. I don't want to add platform detection, because the event model gives no reliable signal for it. Naming the type after the source field, DeviceIdentifier or DeviceId, is honest about what we actually know. The enum probably needs those two members.

The branch conditions stay as they are. That includes the zero-GUID sentinel falling through to DeviceId, and the final else. I still need to check readers that compare against IDFA or GAID, and whether existing rows hold the old numeric values. Tests should cover three cases: a real primary identifier is tagged DeviceIdentifier, a zero GUID or blank primary with a DeviceId is tagged DeviceId, and a blank DeviceId hits the else path.